In the Sage Murano connector, the helper methods that attach mapping callbacks to a schema (item quantity, categories, tax, images, prices, user email, shipping addresses, discount rules and others) all register their callback under the item-available-quantity action, whatever the callback does. A callback for user titles or item taxes should not be tied to stock availability. Calling a helper a second time on the same schema should also leave one callback of that kind, not stack a duplicate. Each helper should replace any earlier callback of the same kind, and the callback should apply to every action.

Right now every helper in this class builds its callback and calls schemaEntity.Add with CallBackAction.onItemAvailableQty. The comment at the top of AddItemQtyCallBack says so: they all register under that action, whatever the callback does, so they all fire on the same action in the order they were added. That covers ItemQtyCallBack. It makes no sense for ItemCategoryCallBack, ItemTaxCallBack, UserEmailCallBack, UserTitleCallBack, ItemDiscountRulesCallBack and the rest, because they have nothing to do with available quantity. The action was probably copied from the first helper into all the others.

The second problem is repeated registration. When a connector sets up a schema more than once, for example after settings change, each call to a helper adds another instance under the same action. The schema then holds several callbacks of the same kind, and each one runs. What I want is for each helper to own a single slot: a new call replaces whatever callback of that name is already in the schema. CallBackAction.All does this on Add, removing and disposing an existing callback of the same name before adding the new one. I should confirm that in the Add implementation before relying on it, and then state it in the comment in place of the current one.

I could give each helper its own specific action, or have callers remove the old callback first. Specific actions would mean deciding, callback by callback, which actions each one really needs, and a wrong choice would quietly stop a callback from firing. Removing by hand would put the same remove-then-add code in every caller. Using All in every helper gives one rule for the whole class: the callback applies everywhere, and a repeated call replaces the old one. So the change is mechanical. Every Add in this class switches from onItemAvailableQty to All, and the comment is rewritten.

There are edge cases. Replacement is by name, so I need to check that each callback class has a distinct name. Otherwise, adding ItemCategoryCallBack and then ItemImageCallBack could make one replace the other. Replacement also disposes the old instance. Any caller that kept the object returned by an earlier helper call would then hold a disposed callback, so I should look at call sites that store these return values. The old comment promised firing in the order added. I don't know yet whether order is kept under All, so I need to check that too, and see whether any callback depends on another having run first, for instance the price and discount-rule callbacks.

Some methods in this class lie between the sections I am editing. They probably follow the same pattern, but I need to check them so that no helper keeps onItemAvailableQty by accident. I should also search for places outside this class that look up or run callbacks by onItemAvailableQty. If something dispatches only that action and does not treat All as matching it, the quantity callback would stop firing.

A test should add two different helpers to one schema and check that both callbacks are present. It should call the same helper twice and check that only one instance remains and the first one was disposed. It should also check that a non-quantity callback, such as the user email or tax callback, runs on actions other than the item-available-quantity one, and that the quantity callback still runs on that action.